The first-time purchase bonus starts whenever a player who has never bought anything opens the store, and only if the cached server vars already carry a positive bonus percentage. It should start only once the player has reached the level meant for it. It should also show the percentage the server currently gives, not a stale value. Players below that level should see no bonus when they open the store.

Right now StartFirstTimeIAPPromotion returns early if the timed promotion is already on. Otherwise it checks two things: totalIAPBought is zero and serverVars.firstTimeBonusPercentage is above zero. If both hold, it sets isDoingFirstTimeBonus and calls SendPromotionStateChange(true) at once. There is no level gate. The percentage check also reads whatever server vars happen to be cached, so the panel can show an old percentage, or never start because the cache is empty. I'll replace the percentage check with playerInfo.level >= GHConst.LEVEL_TO_SHOW_FIRST_TIME_PURCHASE. The comparison is inclusive, so the bonus starts exactly at that level. Instead of showing the panel straight away, I'll set the flag and call serverHandler.LoadServerVarsFromServer().

The panel then shows from CheckAndStartRunningIAPPromotionTimer. That method runs after the server vars load, or fail to load. When isDoingFirstTimeBonus is set, it sends the state change before its existing early return, so the bonus shows with fresh values. If the load fails, the bonus still shows with whatever percentage is cached; that case may still need a look. The timed-promotion path is left as it is. A test should pin down two things. One level below the threshold, opening the store leaves isDoingFirstTimeBonus false. At the threshold, reopening the store sets it and an IAPPromotionPanelScript exists, which assumes the test harness completes the server-vars load.